The sort-type enumeration is referred to by many different names for the same idea. Caption sorting appears as MemberCaption, ByCaption, Alpha or Name. Value sorting appears as MemberValue, ByValue or ByMemberValue. Reversal appears as Reversal or Backwards, and there are other aliases too. Because of this, the MDX builder, the import code, the pivot executor and the view models are hard to read side by side, and it is easy to miss a case. Each sort kind should have one name used everywhere. Generated queries and sorting behaviour must stay exactly the same.

In the MDX builder, two switches on Sorting.Type do the work. The start-clause switch nests one "Order ( " per hierarchy for caption and key sorts. It does the same for property sorts when MemberProperty.IsSystemProperty says the property is a system one. Value sorts get a single "Order ( ", the hierarchize case opens "Hierarchize ( ", and reversal opens a Generate when the server is not MSOLAP. AddSortEndClause mirrors these cases. It picks "Member_Caption" for caption sorts, reads IsPropertyTyped.Value for property sorts, and handles an empty Slice for value sorts. The TM1 subclass replaces reversal with "TM1SORTBYINDEX ( " closed by ", DESC ) ". The only thing wrong here is the vocabulary. The labels are MemberCaption, MemberProperty, MemberValue and Reversal, while other parts of the code use different words for the same kinds.

I am settling on one name per kind: Caption, MemberKey, Property, Value, Reverse, Hierarchize and None. In this file that means renaming the case labels, the equality test that chooses "Member_Caption", and the two Reversal checks in the TM1 override. MemberKey already fits, so it stays. The other callers move to the same names. The Britevio parent-child check becomes Value or Caption, and its property lookup becomes Property. The Proclarity import, the controller's "ALPHA" branch, both advanced-member-selection view models, the pivot-table executor and the spreadsheet functions (Default becomes None) follow as well. Further callers probably need the same edit, and the compiler should flag any that are left.

I could keep the old names as aliases that point at the same values. That would leave the confusion in place. Where two aliases with the same value appear as separate case labels in one switch, that is probably a compile error anyway, so aliases would not even work cleanly in switches like these. A straight rename with a single spelling is clearer.

The main risk is persistence. If sort types are ever saved by name, for example in stored reports, imported workbooks or XML settings, renaming the members could break loading. I need to check how Sorting is serialized and keep the underlying numeric values unchanged. Every branch body must stay byte-for-byte the same, so the emitted MDX does not move. That includes the Order nesting count that AddSortEndClause must match, the MSOLAP split for reversal, and the TM1 override.

Tests should build queries for each sort type against MSOLAP, a non-MSOLAP server and TM1, and compare the MDX strings with today's output. I also want a two-hierarchy caption or key sort, so the number of opened and closed Order calls is checked. On the pivot side, Caption, MemberKey, Hierarchize and Reverse should order members and tuples as before.